Several import controls give wrong or misleading results. A badly formed amount (CG004) is logged as a bare "CG004", without the file prefix the other errors carry, and one importer records it on the wrong line number. The R020 coverage report for file 3 computes wrong percentages when the file contains a blank line. In file 4, a line with no expense type skips its date check. After a failed attempt to import a missing file, the screen announces the previous import's result again. Errors must name the correct file and line, and the screen must report only what actually happened.

The CG004 error for a malformed amount is the odd one out among the import controls. Every other error is built with the importer's own prefix: strLibErrConstant in one service, debase in the file-3 service, ChampChrono in the file-4 service. CG004 alone is passed as the literal "CG004". As a result, the error summary lists a code without any file attached, and the file-1 test currently asserts that bare code. In the importer that uses strLibErrConstant, the call also passes numeroligne, while the neighbouring controls there use numLigne. That is probably why the detail row points at the wrong line. I will prefix CG004 the same way as the other codes in each service and pass numLigne. The tests can then assert F1-, F2-, F3- and F4-CG004. For file 2, I will also check the exact line through a small Lignes helper that reads NumLigne from ERREUR_DETAIL for a given code. A third line with "8O0,00" should be reported as line 3 only.

For file 3, the R020 report divides each day-coverage count by numLigne. That is the running line counter, so blank lines are included in it. With four real records and one empty line, the shares come out as fifths instead of quarters. The natural divisor is lstFichier3.Count, the list of records that were actually read. I considered counting non-empty lines separately, but the list already holds exactly the population the counts come from. The test inserts an empty line among the four records and expects "10;25,00", "Non Renseigné;50,0" and "3;25,00". The second import in the same test adds "15O,00" so that F3-CG004 is also covered.

In the file-4 service, naturedate_int is parsed only inside the else branch that runs when the expense type is present. When the expense type is empty, C01 is raised and naturedate_int stays at -1. The later date check, which probably depends on the date's nature, then does not catch a bad date. Parsing the nature before the expense-type check keeps C01/C02 unchanged and lets the date be judged on its own. The test adds a line with an empty type and the date 01012016 and expects F4-C04 on lines 3 and 4. It also adds "1x0,00" to cover F4-CG004.

In the import screen, btnEnregistrer_Click calls GererImportFichier and then announces DsControle whenever it is non-null. When the file is missing, no new control runs and DsControle still holds the previous dsControle. The previous result is therefore shown again as if it were the new one. I will capture the previous value before the call and only announce it when a new object has replaced it. Clearing DsControle up front would also work, but it would throw away the last result that the screen may still display. Keeping the old result and simply not re-announcing it is less disruptive.

A test for the screen drives ucImportFichier for fImpFichier8. It sets CheminTextBox to a file that does not exist, clicks btnEnregistrer_Click, and checks that the last message box mentions "introuvable". That check assumes GererImportFichier already reports the missing file with that word, which I should confirm. After that, a normal import in the same test confirms the screen still works.